Registration should send a new user to a ReturnUrl only when it stays on this site, and to home otherwise. The browser test helper can only register from the bare register page, so tests cannot cover either case.

`Register` in the test `Browser` always gets Register.aspx with no query string. It then posts the user name, password, confirmation and email with the `StepNextButtonButton` button. A test therefore never reaches the page's `ReturnUrl` handling. That handling now keeps `ContinueDestinationPageUrl` only for a local address. I'll add an optional `returnUrl` parameter that defaults to null, so every existing caller keeps registering exactly as before. When a value is given, it goes on the address as `?ReturnUrl=`. I run it through `Uri.EscapeDataString` so that an absolute address, a "//host" form or a path carrying its own query arrives as one intact parameter.

A null value adds nothing to the address. An empty string would give an empty `ReturnUrl`, which the page treats as not local. Tests should check three things. A "/..." return address is kept as the continue destination. An address on another host, or one starting with "//" or "/\", is dropped. Registering with no return address still works. Exactly where the continue step lands probably needs a look at the following request.